Several game scripts carry redundant code that makes them harder to read. Objects are hidden or shown through needless round trips such as fetching a Transform only to get its GameObject back. A string is converted to a string before comparison. MonoBehaviours declare empty public constructors. Pause has an unused using directive and qualifies its own nested type. The cleanup should leave behaviour unchanged.

In GameMain, "ADFrame" is hidden and Views[0] is shown by calling GetComponent<Transform>().gameObject on a GameObject. That just returns the same object, so calling SetActive on the GameObject directly is equivalent. The same holds for colliderArr[i].transform.gameObject: a collider exposes gameObject itself, so the hop through transform does nothing. In the method that checks S for "Bottom", S is already a string, so S.ToString() only hides what the comparison means. If S could be null, the direct comparison is slightly more forgiving than calling ToString on it, not less. ReturnTitle does the same GetComponent<Transform>() round trip on PausePanel and OptionsTint, and it keeps its null checks.

The empty public constructors in ReturnTitle, QuitApplication and PlayMusic serve no purpose, since Unity creates MonoBehaviours itself, so I drop them. Inside Pause, the Pause.GetServerData qualifier is redundant for a nested type. The System.Text.RegularExpressions using probably has no remaining users there, but I still need to confirm the file compiles without it. Every one of these edits should behave exactly as before, so the check is that the project compiles and that the opening, the pause panel, the return to title and the return to view 0 work as they do now.